Loading the health professional's card fails because the code asks for the certificate store as `CertificateStoreType.Smartcard`, which does not match the enum member's name, so the service does not build. The professional's authentication certificate must still come from the smart card store.

When a health professional card is detected, this code sets the card state text and fetches the authentication certificate through `SCManager.GetHealthProfessionalCertificate` from the smart card store. As the comment says, it does this regardless of `ReaderName`, which is only recorded as the owning reader. From the certificate it builds a `ZprCertificate` for the identifier. The store argument is spelled `Smartcard`, but the `CertificateStoreType` member is probably `SmartCard`, so the reference does not resolve.

I will correct the casing at this call site rather than add a second, differently cased enum member. An alias would leave two names for one store and hide the mismatch. Behaviour stays the same: same purpose, same store, and the reader name is still only recorded. I still need to search the project for other uses of `Smartcard` and correct them too. A test should confirm that the project builds and that a card insert yields the authentication certificate with `hProIdentifier` taken from it.